On the sales-plan screen, several checks compare the user's organisation type and customer group against catch-all values (`BusinessOrganization.Organization`, `CustGroup.Unknown`) instead of the real ones. As a result, dealer and sales-area filtering, the international-dealer branch, special-product highlighting and the mid-plan setting do not apply to the users they were written for. Each check should target its intended organisation type or customer group, as the surrounding comments describe.

When the sales-area list is rebuilt, the first condition compares `RunTimeInformation.BusinessOrganization` with `BusinessOrganization.Organization` twice, so its two halves are identical. The following `else if`, meant for international dealers filtered by the user's OrgId, tests that same value. Any user who could reach it is already taken by the first branch, so the international branch never runs. The intended pair is the private and joint-venture organisation types, `Private` and `JV`. The international branch needs `Internaltional`, and that spelling has to stay because it is the name the code refers to.

The customer-group checks share the cause. Rows are painted yellow for special products only when `CustGroupFlag` equals `CustGroup.Unknown`. `GetMidPlanPara` also tests `Unknown`, although its comment says only the Fxny group gets false. The highlighting should be keyed to `CPP` and the mid-plan check to `Fxny`. I am fixing these at each call site rather than adding a shared helper. Each check needs a different member, and the other screens carry the same placeholder comparisons, which probably need fixing one by one in the same way. I still need to confirm that every member I use is defined in the enums.

One edge case: `bool.Parse` on `VSPEPRODUCTFLAG` runs only after the group test succeeds, because `&&` short-circuits. Once the group is `CPP`, only CPP users reach the parse. Also, a matching product-type colour set later still overwrites the yellow. Tests should pin down that `GetMidPlanPara` returns false only for Fxny, that Private and JV users take the first dealer branch while international users reach theirs, and that only CPP rows with the flag set turn yellow.